In the QTE games, tapping the title before the game starts on its own still lets the automatic start fire a second time later. The title animation and countdown then run twice, and the countdown sound plays twice. The title start should happen exactly once, whether it comes from a tap or from the timeout.

Today the view arms a one-shot `QteSprTitleUp` timer for 1000 ms that calls `OnClickSprTitle`, and the title button calls the same method. `OnClickSprTitle` removes the button listener but leaves the timer armed. So after a tap the pending timer still goes off and runs the title tween and the countdown again. The comment next to the timer claims the tap path is covered, but only the listener half is.

I'll clear the `QteSprTitleUp` timer inside `OnClickSprTitle`, next to the listener removal, so both entry points cancel each other. I prefer this to a guard flag or to cancelling only in the button handler. When the timer path fires, the call just clears a once-timer that is already running, which is probably harmless, though I want to confirm `ClearAll` is safe to call from inside its own callback.

I'll also update the comment. The test should tap `sprTitle` in the darts view before the timeout and assert that "Sound audio QteCountdown" appears exactly once in the log.